The subscription level enum has been reworked: the free level is now called None, and the trial and full Pro levels are replaced by three Pro tiers. This panel view still uses the old names, so it no longer builds. It needs to match the new levels. Every Pro tier should get the same "Pro Upgrade Required" button, NoAds should keep its plain upgrade button, and no button should appear for the lowest level.

Two places in this view use AppSubscriptionLevel. The panel builder adds an upgrade button only when requiredSubscriptionLevel has a value and that value is not Free. NewUpgradeRequiredButton then switches on the level. Free hits XLog.AssertUnhandledValue and the button keeps no text. NoAds gets "Upgrade Required" with ButtonColorUpgrade. ProTrial and Pro share "Pro Upgrade Required" with the Pro text colour. The enum now has None in place of Free and Pro1, Pro2 and Pro3 in place of the old Pro members, so both the guard and the case labels refer to members that no longer exist.

The sibling panel builder keeps its range test, now requiredSubscriptionLevel >= Pro1 in place of >= Pro. I could do the same here. I'd rather keep the explicit switch, though, and list Pro1, Pro2 and Pro3 together, so each level's mapping stays visible and None still goes to the assert. The catch is that a tier added later won't be covered automatically. What the switch does with an unlisted value still needs a look. The explanatory comments that still say "Free" should probably be brought in line with None. Tests should pin down four things: None (and null) produce no button, NoAds gives the plain label, all three Pro tiers give the Pro label, colour and fore colour, and the assert fires for None.